Adding a new owner on the owners screen fails: the user gets "Please check all the values." and no record is saved. This happens because the Owner table now has a MunicNo column that the screen does not provide. Owners should save again, with MunicNo left empty.

Today the add path runs a positional "insert into Owner values(...)" with 20 placeholders and binds 20 AddWithValue parameters, ending with @website. The Owner table now has a 21st column, MunicNo, as its last column. A positional insert with too few values throws an OleDbException. The catch block turns that into the generic "Please check all the values." message, so every add fails no matter what the user typed. OleDb ignores parameter names and binds by position, so the fix has to match the column count and the order exactly.

I could name the columns in the insert instead. That would be sturdier, but it means spelling out all 20 existing column names, which I'd have to confirm against the table. The smaller step that fits the code is to add a 21st placeholder and append an empty-string parameter for MunicNo after @website, since it is the last column. I'll also update the comment that says 20 so it explains why MunicNo is saved empty. I still need to check whether MunicNo allows empty strings, and whether any update query or other screen that writes Owner also needs the column. A test should add an owner and confirm that the row saves with MunicNo empty and that every other field lands in the right column.